When a save operation in the data-access layer fails while opening the connection, the catch block's rollback call can itself throw. That hides the real error and leaves ErrorMessage unset. Failures should report the original message, and rollback should happen only when this call actually began a transaction.

In both catch blocks, tranCAP.Rollback() runs unconditionally, and the existing comment says this happens even when Open fails before BeginTransaction has assigned this call's transaction. In that case tranCAP is either null, which gives a NullReferenceException, or a leftover transaction from an earlier call on another connection. The rollback then throws out of the catch, ErrorMessage = ex.Message never runs, and the caller never learns the original cause.

I'll guard each rollback so it runs only when tranCAP is non-null and tranCAP.Connection is ConCAP, meaning this call's connection began it. A plain null check isn't enough, because a stale tranCAP from a previous call would still be rolled back. Resetting tranCAP to null at the start of each method might be an option, but I haven't checked whether other code relies on the field, so I'll keep the guard local. The same fix goes in both catch blocks. Tests should make Open fail and assert that ErrorMessage holds the Open error with no exception escaping. They should also check that a failure after BeginTransaction still rolls back.